Closing the main window with the title-bar close button while a conversion is running currently just closes, saving settings on the way out, instead of asking whether to abort the way the Exit menu item does. The two ways of leaving should behave the same during a run. Saving settings should also stop leaving registry key handles open.

Right now Main_FormClosing calls SaveSettings every time, whatever the state, so closing the window mid-run ignores bRunning. The Exit menu item already deals with a running job by asking whether to abort, so the simplest consistent fix is to route the close through exitToolStripMenuItem_Click when bRunning is set. I also set e.Cancel so the form stays open, and return before SaveSettings. After that, whether to abort and how to shut down is Exit's job. I still need to check that the Exit handler accepts the FormClosingEventArgs as its EventArgs, and that it does not start another close while bRunning is still true, because that would loop.

SaveSettings opens HKCU\Software, calls CreateSubKey and throws away the returned key, then reopens VideoToDroid for writing and never closes any of the three handles. I keep the Software key in a local, close the CreateSubKey result right away, close Software once the subkey is open, and close the writable key after the last SetValue. A test should pin down two things: closing during a run asks and keeps the form open, and closing when idle still saves the settings.